Detached signatures (ayrikImzaOlustur, dosyadanAyrikImzaOlustur, hazirOzetImzala) are produced even when no session is open, no PIN login has happened, or the certificate has not been validated. The plain signing call refuses in those cases. Detached signing should refuse the same way and report the same error numbers. A certificate that fails a later re-validation should also stop counting as valid. Signing a file that another program holds open read-only should still work. EC signatures must carry properly DER-encoded r and s values.

The method that builds the detached CMS package starts making the ContentInfo and signed attributes right away. It never looks at the session, login or validation state. So the three detached entry points that lead into it sign with a certificate that was never checked. I add the same guard the other signing paths use at the top of the try block. If the slot index is out of range, the library is not loaded, or the slot is not in DURUM_KART_LOGIN_TAMAM, it sets ISLEM_SIRASI_UYGUN_DEGIL. If the certificate's entry in certStatusInSlots is not 1, it sets SERTIFIKA_GECERSIZ. Both return null. There is no bounds check on sertifikaIndeks, so a bad index probably falls to the surrounding catch.

That check is only meaningful if the status is current. Validation clears sonDogrulamaZincir but leaves the old status, so a certificate that passed once and then fails stays marked valid. I reset the status to 0 right after clearing the chain. The HSM class needs the same reset, and its detached path needs the same guard.

The file hash opens the stream with FileMode.Open alone, which asks for read-write access. That fails when another process shares the file read-only, and probably when the file itself is read-only. Asking for FileAccess.Read is enough for hashing.

For EC, DER requires minimal INTEGER encoding. The getECCFinalValue documentation and behaviour must drop leading zero bytes in r and s.

Tests should pin down:
- null plus the right error number from each detached call before login and before validation;
- a file held open read-only being signed;
- several EC signatures verifying, since r and s vary each time.